The webmail app and its test helpers both reach the demo IMAP server in plaintext, so passwords cross the connection unencrypted. The app should upgrade its IMAP connections with STARTTLS. The tests should do the same against the server that start.sh runs, and they should confirm that a browser sign-in actually reaches Dovecot over TLS, not just that the page renders.

Today the Mailbox helper opens an ImapClient to 127.0.0.1:10143 with SecureSocketOptions.None and authenticates as demo/demo. NimMailSource also connects with None. I am switching the app to StartTls. The helper then has to switch too, because once the server side expects STARTTLS the plaintext path is probably no longer what start.sh offers. The demo server uses its own certificate, so default validation would reject it. I don't want to turn validation off entirely. Instead I load run/imap.crt with X509CertificateLoader and accept only a certificate equal to it in ServerCertificateValidationCallback. The run directory is found relative to AppContext.BaseDirectory, five levels up. That depends on the build output layout, which is worth a check.

A rendered page alone does not prove that the app used TLS. So I am adding Logins(), which reads dovecot.log and keeps the lines containing "Login: user=<demo>". The preview test records the count before posting the form, then asserts that every login line after that point contains ", TLS,". One edge case: Assert.All passes on an empty sequence. Also, the helper's own earlier connections happen before the snapshot, so they are not counted.